The 2025 Form 940 report (PR_940_25) does not reliably pick up replacement page images placed in the payroll image folder. The first-page and voucher images should be found under the configured image folder. Without that, updated form artwork cannot be dropped in without a rebuild, and the built-in resource is used instead.

For 2025, both the first page and the voucher check whether 25_f940_sa.jpg or 25_f940_v.jpg exists under g_strPayrollImagePath. If the file is there, they load it. If not, they fall back to the embedded My.Resources bitmap. Today each file name is joined with a leading backslash. g_strPayrollImagePath probably already ends in a separator, which I still need to confirm where it is set. If so, the result has a doubled backslash, the lookup can miss, and the override is skipped without any error.

I'll drop the leading backslash so the name is joined directly onto the folder path. That matches how the 941, 943, 944 and IL form classes now build these paths. Path.Combine would also work, but a single convention across the forms is easier to keep consistent. If the variable turns out not to end in a separator, every form would break the same way, so that definition needs a look. A test should show that a 2025 image placed in the folder is used, and that the resource fallback still applies when the file is absent.